The SDK tests force Lua to load from source files, overriding the editor's Lua bundle-mode setting, and restore it on dispose. The tests should run under whatever Lua loading mode the project is configured with, without saving, changing or restoring that global setting.

Right now SdkTests saves LuaConfig.LuaBundleMode into a readonly field. The constructor sets it to false, with a comment saying Lua comes from Assets/Lua as Main sets it in the editor. Dispose puts the saved value back. So the fixture changes a global Lua setting for the SDK tests. If the setting is probably already correct for editor runs, or is now set somewhere else, this override is extra work. It can also hide how the code behaves under the configured mode.

I'm removing the bundleMode field, the assignment in the constructor, and the restore line in Dispose. I'm keeping the other setup and teardown as it is: sdkType, UserJsonInfo, the Host.LoadScene hook, and restoring bundleIdentifier. This file needs no other changes. I still need to check that these tests don't depend on Lua loading from Assets/Lua. If they do, whatever else sets the mode has to cover them. A run of the suite should show that scene loads are still recorded through loads and that nothing leaks between tests.